When a customer's Telefone field holds several space-separated numbers, the SMS on finishing a delivery is sent once per number, but every request carries the whole original field. Each number on record should get the thank-you SMS addressed to that number alone, with the same message.

EnviarSMS only runs when CaminhoPabxSms is set. It splits Telefone on spaces and, for each word `tel`, POSTs to empresapermissao/enviarsms/{CodEmpresa}. The body, however, is the serialized `mensagem` itself, so every request carries the full multi-number Telefone string. The loop variable is never used in the body. So the server gets N identical requests instead of one per number. The fix is to serialize, for each `tel`, a new MensagemModel with Telefone = tel and Mensagem copied from the original. I prefer this over mutating `mensagem.Telefone` inside the loop, because the caller's object would be left changed. Errors stay swallowed, as the doc comment says, and I'll update that comment to describe the per-number payload.

For the test, I set the customer's Telefone to two numbers. Then I assert that the recorded SMS telephones are exactly those two, in order. Each one should carry the company code 1001 and the expected text.